When the negative-balance branch posts its reversal entry under AV31CFPrmVDDPm for the next month, the report does not always print the next-month discount notice. The notice only appears if the calculation pass had already found an entry there. It should appear whenever such an entry exists, including when this same run created it, so readers can see that a next-month deduction is pending.

In the negative-balance branch, the program sets AV28Operacao to "I" and calls pcf03d to post the total. It then flips the sign of AV22Total and posts again under AV31CFPrmVDDPm on AV18DatFim, so the period nets to zero. Later, the footer checks whether AV35DesPrxMes equals "S" before drawing the next-month notice through H8O0. The comment there says the flag is "S" only when the calculation pass found an entry under AV31CFPrmVDDPm. The branch never sets the flag itself. So on a run where this branch creates the first such entry, the notice is missing even though a next-month posting now exists.

The fix is to set AV35DesPrxMes to "S" inside the branch, right where the posting starts. That is simpler than re-querying the movements before printing, and the branch already knows it posted. I'm placing it next to AV28Operacao so it can't end up between the two pcf03d calls, where only the sign flip belongs. The footer comment also needs updating to describe both sources of "S". A test should check that a negative total with no prior next-month entry prints the notice, and that a positive total with no existing entry still leaves the flag unset, so the notice does not print.